The routines that turn the score, best score, timer and chain count into digit sprites are hard to read. Every digit index is written as a floor of a value that has been explicitly cast to float, and that expression repeats three or four times per digit across several near-identical blocks. The cast adds nothing to the result, but it makes the lines long and hints at a float conversion that doesn't matter. I'd like these expressions simplified so the digit logic is easier to follow and review. Every number must render exactly as it does today.

Right now each digit is picked out the same way. The code divides the running remainder (`leftOver`, or `sec` in the timer) by a power of ten, wraps the quotient in an explicit `(float)` cast, and passes that to `Mathf.FloorToInt`. The result indexes into `scoreCharacters`, `bestCharacters`, `timerCharacters` or `chainCharacters`. That sprite is then positioned and given its parent's layer so it renders, and the same floored quotient times the power of ten is taken off the remainder. This pattern appears four times per digit, for up to five digits in the score and best-score panels, two in the chain panels and one in the timer.

The cast does no work. `Mathf.FloorToInt` takes a float, so the quotient is converted to float whether the cast is written or not. The division happens inside the parentheses before the cast applies. That means the cast never changes integer division into float division. If the remainder is an int, which is probably the case, the division truncates first and the implicit int-to-float conversion gives the same value the explicit cast did. If it were a float, the cast would be an identity. Either way the floored index and the subtracted amount stay the same. The only effect of the cast is noise that a reader has to reason through.

I'm going to drop the `(float)` wrapper and keep the `Mathf.FloorToInt` call, so each line reads `Mathf.FloorToInt(leftOver / 10000)` and so on. A cleaner-looking option would be to drop `FloorToInt` too and index with the plain integer quotient. That would be right only if the remainder is definitely an int, and I'd need to check the declarations first. Even then it would be a slightly broader semantic edit across many call sites. Pulling each digit block into a shared helper, or computing the index once per block instead of three times, would cut even more repetition. That is a restructuring, though, and it deserves its own review. For this change I'm keeping the edit mechanical so equivalence is obvious line by line.

On edge cases, the quotients are always small. The largest divisor is 100000, and each block only runs when the value is at or above its threshold, so the float conversion can't lose precision on a single-digit quotient. Negative values aren't a concern in these paths because of the `>= 0` style guards. The position math (`maxOffset`, the `digitCount` offsets, `spacing`) and the layer assignment stay exactly as they are. Only the index expression changes.

Nothing outside these display routines needs to change. The edit touches every digit block that divides by a power of ten in the score, timer, best-score and both chain-count routines, and I'll make sure the pattern is replaced consistently. If even one expression in a block kept its old form, the block would behave the same but read inconsistently.

A test should pin down that the same sprite is chosen and the same remainder is left for representative values. For score and best score that means 0, 9, 10, 99, 100, 999, 1000, 99999, 100000 and a mixed value like 123456. For chains it means 0, 10 and 100-range counts, and for the timer the seconds around each tens boundary. The test should check which digit index is made visible in each slot and that the final remainder matches the expected last digit.